When the player picks any car other than the first, the AI groups in a race still follow the first car in the list instead of the player's car, so the pack behaves around the wrong vehicle. The groups should follow whichever car the player actually drives. The lap-change handler must also keep recognising the reward screen under its current page type.

Right now the setup assigns PlayerVehicle = vehicles[0] as a placeholder and immediately builds the three GroupAI instances from playerVehicle. Only afterwards does it read playerId, which is ElbetiaOffgame.Instance.PlayerId or 0 when there is no offgame object, and walk the vehicles. The comment says the placeholder holds until the loop finds the matching car, and the loop probably does reassign it. But by then the groups have already captured vehicles[0], so for any non-zero player id they follow the wrong car. I will move the playerId lookup ahead of the group construction. Because pilotId is the vehicle's index in the list, I can set PlayerVehicle = vehicles[playerId] directly and the groups will follow it. Building the groups inside or after the loop would also work, but it means more restructuring for no gain.

Without an offgame object, for example when the level runs on its own, playerId stays 0, as it does now. Any later assignment in the loop should land on the same car, which is worth confirming. Separately, the reward-screen check in OnRaceLapChanged has to compare against the page type the UI uses now, RewardPage.Instance. A test should pin down that with a non-zero player id, every group's target is vehicles[playerId].